The file-name editor for appearance files says it stores picked files relative to the folder of the appearance file being edited, but in practice the names are relative to the program folder. It also exposes a changeable global setting for that base folder. I want the editor to always use the program folder, both for where the dialog opens and for the relative name, with documentation that states this plainly.

Today RelativeFileNameEditor keeps a public static BaseFolder that defaults to Application.StartupPath. It uses that folder as the dialog's InitialDirectory, and it uses it again as the prefix it strips from the chosen file. The comment claims the base is the folder of the appearance file being edited. As far as I can tell nothing reassigns BaseFolder, though I still need to search the project to confirm that. So the comment promises something that never happens, and a writable static field invites some caller to change it globally behind everyone's back. The simplest honest fix is to drop the field, read Application.StartupPath directly in both places, and rewrite the comment. Keeping the field and actually wiring it to the edited file's folder would be a bigger feature, and it would only pay off if the code that loads appearance files resolved names against that same folder, which I have not checked.

The comparison logic stays the same. The folder is trimmed of trailing separators and one separator is appended. Because of that, a sibling folder that only shares the name's prefix is not mistaken for a match. The match ignores case, and a file outside the folder is returned as its full path. Cancelling the dialog returns the original value unchanged. Tests should pin down four cases: a file inside the program folder comes back as a relative name, a file in a prefix-sharing sibling folder stays absolute, a file in an unrelated folder stays absolute, and cancelling keeps the value. In the same spirit I am also deleting an unused stored field in CheckWindowsVersion.